When a saved sales order search filter is reloaded, the customer range "from" and "to" values are resolved only against the parties of the current division. If a saved filter refers to a customer outside that division, for example after the user switches division, the bound silently comes back empty. The search then runs with a wider customer range than the one saved. A restored filter should bring back exactly the customers it was saved with, whichever division is active. The same problem affects the saved searches for invoices, quotes and inventory, and they should behave the same way.

When the saved filter criteria are restored, the code reads Criteria12 and Criteria13 as party ids. For each id above zero it sets CustomerRangeFrom or CustomerRangeTo to the first match in CachedData.PartyFromCurrentDivisionList. That list is probably narrowed to the division the user is in now. An id saved under another division then finds no match, FirstOrDefault returns null, and that end of the range is simply dropped. No error appears, so the user sees more orders than the filter should allow.

The fix is to resolve those two ids against CachedData.PartyList, which I take to be the full cached party list. That way any party that still exists is found, whatever the active division. I prefer this to clearing or rejecting filters that don't match. A saved filter is meant to stand for what the user chose, and it is not for the restore code to re-scope it quietly. I have to check that PartyList is loaded at least as early as the division list at this point. I also need to see whether the customer picker on the search form shows the restored party correctly when that party is outside its own data source. An id that no longer exists at all will still resolve to null, as it does today. The other lookups here, such as customer group and item class, are not tied to a division, so they stay as they are.

The same lookup pattern sits in the invoice, quoting and inventory filter restore code, and it needs the same change there so the screens agree. A test should save a sales order filter with a customer range bound to a party from division A, switch to division B, and restore the filter. Both bounds must come back as the same parties. A bound left at zero must still stay unset.